The resource-manager view models still live under the old TalviTec.PPSP namespace hierarchy and import TalviTec.PPSP.* namespaces everywhere. The codebase is moving to the VELDEVAN root namespace (Framework, Foundation, Services, ResourceManager and so on), and the calibration code's TalviTec.ResourceManager.PPSP.Cms types now sit under CALTAVIA. This menu-level resource view model must follow, so it compiles against the renamed assemblies and matches its sibling view models. Behaviour should not change at all. Only the names should.

This file declares itself in TalviTec.PPSP.ResourceManager.Job.ViewModels. It pulls in a set of TalviTec.PPSP namespaces: Framework, Framework.Job, Framework.Models, Framework.ViewModels, Framework.Printer, Framework.ResourceSet, Foundation, Foundation.Collections, Foundation.Resources.Messages, Services.CommonInfoEnum and ResourceManager.Job.Models. It also has one fully qualified reference, TalviTec.PPSP.Framework.Job.JobInfo.Current, where it subscribes to EnablePreviewChanged. The neighbouring Job view models such as WatermarkPropEditVM are moving to VELDEVAN.ResourceManager.Job.ViewModels. If this file stays behind, its usings no longer resolve, and it ends up in a different namespace from its siblings.

The fix is a mechanical mapping: swap the TalviTec.PPSP prefix for VELDEVAN and keep every suffix as it is. Rewriting the usings alone would leave the fully qualified JobInfo reference broken. I rename it explicitly rather than shortening it to a bare JobInfo. The file already imports Framework.Job, but keeping the full name avoids any chance of an ambiguous match with a similarly named model type. That is cheap insurance. The third-party and System usings (Telerik, Microsoft.Win32, System.Windows.Interactivity) stay exactly as they are. None of the lines here touch the CALTAVIA mapping.

The lambda body on EnablePreviewChanged and its comments about keeping the single-row selection stay untouched. I still need to check the parts of the file I am not rewriting for other string-form or fully qualified TalviTec references. XAML that refers to this view model by its CLR namespace will also need updating, or bindings will fail at runtime without any error. A test only needs to pin down that the project builds and that the view model still resolves and follows preview changes.